In the bitmap and video cleanup routines, the flag named `_ext` sits right next to the loop variable `ext`. That makes it easy to misread which one is which, and it hides what the flag actually records. The code should say plainly that the flag marks a file whose extension is on the allowed list, so later edits are less error-prone.

Both cleanBitmaps and cleanVideos enumerate files in a custom directory, _CUSTOM_BMP_LOC or _CUSTOM_VID_LOC. For each file they reset a boolean `_ext` to false, then loop over the allowed extensions in _BMP_EXT or _VID_EXT with a loop variable called `ext`. If the file's Extension matches "." plus an entry, compared case-insensitively, the flag becomes true. When the flag stays false and the file still exists, the code goes on to try something on the file, most likely deleting it. The names `_ext` and `ext` differ only by an underscore, and the name `_ext` does not say that it means "extension is on the list". A reader could mistake it for the extension itself or invert the `!_ext` check.

I'll rename the flag in both methods to `_listedExt`. I'm not renaming the loop variable, because `ext` is accurate for a single extension string. I'm also not merging the two near-identical methods, which would be a larger refactor than a clarity fix needs. Behaviour doesn't change: same reset, same comparison, same Exists guard. No test has to change, though a test could confirm that files with unlisted extensions are still the ones acted on, and that matching stays case-insensitive.